The leave planner's timeline does not load its data. It should show the leave that the hosting view's filter lets through. Every employee should appear as a row grouped under their cost centre, even with no leave booked. Anyone who has leave but is not an employee should also get a row. The timeline also needs entitlements, public holidays and working days so balances and day counts are correct. The focused row must stay put when the data is reloaded. Separately, the timeline's appointment setup sets the fore-colour auto-adjust option with a value the current scheduler API probably no longer accepts, and this should be fixed.

Right now the form sets up the timeline view: cell heights, status display, snapping, start and end time visibility. It has the bits that react to layout changes, but nothing fills the scheduler's resource storage or builds the leave records from the database. I want one method that loads everything and binds the rows. It should return false when there is no hosting view yet, because the filter criteria come from that view through DejCriteria and PrevedCriteriaNaSubjektDovolenou. The rest of the form can then simply call it and check the result. That method still needs to be hooked up to wherever the form reloads, and I need to check those call sites.

The row identity is the part that matters most. If I created fresh Guids on every load, the tree would lose its focused row each time. So I build the Guid from the Oid plus a discriminator: 1 for a cost centre and 2 for a subject. A cost centre and a person that happen to share an Oid therefore never collide. Employees with no cost centre go under a fixed BezStrediskaResourceId with the BezStrediskaNazev caption. Two local helpers build the rows lazily into one dictionary keyed by id, so each cost centre and each subject is created only once. Creating a subject row also creates its parent cost centre row.

For coverage, I first walk every Zamestnanec that has an Osoba, so employees without leave still get a row. Then I map each SubjektDovolena whose subject is not null. That creates rows for subjects that are not employees; they end up with ZamestnanecOid 0 and sit under the no-cost-centre row. Each leave record copies the resource's id, names and numbers, so the binding doesn't need the session.

Entitlements are only computed for rows that have an employee. I load ZamestnanecRok and filter by the employee set in memory. Pushing that filter into the query would be cheaper, but the employee set is already in memory and the list of years is small. The daily hours for each employee and year come from NarokDovolene.DejDenniUvazek. That call needs a subject Oid, so I take the first subject row of each employee. Every daily-hours value is filled in before any entitlement is computed, because DejNarokDny takes the whole dictionary. After that come the public holidays, the working days for the subjects that have leave, the remaining balances and the per-day map. All of this runs inside the session. The binding happens after the session is disposed, which is fine because the rows are plain objects.

I set the Id, ParentId and Caption mappings on every load and bind a list sorted by type and then by caption. If the enum declares Stredisko first, cost centres sort ahead of people. After binding, AktualizujSouctyZdroju refreshes the totals. While I'm in this file I will also change AutoAdjustForeColor to a plain true, since the property is probably a bool in the scheduler version we build against.

A test should check the following. Loading twice gives the same resource ids. An employee with no leave appears under their cost centre. A non-employee subject with leave appears under the no-cost-centre row with ZamestnanecOid 0. A cost centre and a person with equal Oids get different ids. Each leave record's ResourceId points at its subject's row. The method returns false when there is no view.